The three boss prefabs built at boot (the cream boss, the ghost boss and BossJet) are treated like ordinary AI cars. When the player destroys one, it should be recorded as a boss kill and not as an AI kill. While a boss is on the map, it should be the player's target. Session stats and targeting currently lose the difference between bosses and ordinary chasers.

Today the cream boss gets CarScript, Propulsion and its nav brain. The ghost boss gets its spline runner and SKDemoCarController. BossJet is built through AiCar. None of them carries any boss marker, so the game has no means of telling them apart from regular enemies. The session stats (BossKilled against AIKilled) and the target that EchoServiceLocator reports probably both depend on such a marker, which means a boss kill currently falls into the AI count. The fix is to give each boss the same two components, BossDesignator and BossScript. I will add them before the brain on all three. I will not add them inside the shared AiCar helper, because ordinary chasers also come from that helper and must stay non-boss.

I should still check whether either component needs serialized fields set, or whether one depends on the other being present. A test should spawn BossJet from the "Bosses" category and check that it becomes EchoServiceLocator.Target. It should then kill it with player damage and check that BossKilled is 1 and AIKilled is 0. The cream and ghost bosses deserve the same check.